Every test class in the game's test suite carries its own copy of the same small helpers: the game-manager accessor, the current time in milliseconds, reading a control's text, tapping a button, setting coins, and setting up a hub for a given season and day. These copies are starting to drift apart. The challenge tests also contain a slow test that plays a whole day by looking answers up in the word database, and that flow belongs with the round tests. Meanwhile the timed challenge's step gifts, the flowers and drinks it hands out, have no test at all. The suite needs to share these helpers, test the day-won streak points as part of the round test, and cover the timed challenge's gifts.

Right now ChallengeTests, RoundTests and ShopDialogsTests each declare their own static Gm, and most of them also declare Now, Text, Tap or SetCoins. The bodies are identical. ChallengeTests.Hub and ShopDialogsTests.Hub both write GYOhpNm, VHchtLast, qWhfs and yWhlv before loading Scene1. They differ only in the season and day, and in the fact that the shop version never writes yWhbefl. GameTest is the common base and already owns Load, so I'll move the helpers there as protected statics. I'll also add one hub loader that takes season, day and frames. The per-class Hub methods then become thin wrappers, and ShopDialogsTests can use SetCoins instead of building the base64 string itself. The shop hub will now also set yWhbefl to the day. That probably matches what the game writes for a device that is really on that day, but the shop tests still need a run to confirm nothing there relied on it being unset.

The ADayWonAddsItsStreakPoints test is the odd one out. It opens a SQLite connection to dicQu.db, finds each question's answer, calls chooseAns, and then spins frames until an animator trigger fires. It does this for up to 20 questions. RoundTests already has Answer, NextQuestion and a goal-reached test that wins a day. The streak assertions fit naturally at the end of that test. I'll move it to season 2, day 5, and mark the streak challenge active by setting chllActv and the timSt end time 40 hours ahead. Then I'll check that Get_comboTavaliTmp is positive and equals EmtiazTavaliScorrr. After tapping continue and waiting 150 frames, I'll check that the EmtiazTavali icon reads "+points" and that the _Bfr score matches.

Changing the day shifts the goal test's own expectations. The loop goes from four answers to five, probably because the goal on that day is one question higher. yWhlv and yWhbefl now end at 5, and the goal header should read the sixth day. I expect the coin figures to stay as they are, but that is worth confirming when the test runs.

With that test gone, Running only ever needs a fixed frame count and the default day. Its day and frames parameters can go, and I'll replace them with a challenge name so that the same helper can start the timed challenge, EmtiazZaman. The Stp, BfrStp, Scorrr and timSt keys are all the name plus a suffix, so one parameter is enough.

The new test covers the timed challenge's step gifts. It starts with DsHsEnn at 3 and TmEnrSttt at Now, probably so that flower regeneration doesn't move the count. It runs EmtiazZaman at step 1 with score 15 and expects step 2 with 4 flowers. Then it runs at step 2 with score 20 and expects step 3 with ZBvBshrbb at 2. Per the test's comment, that is the drink the game starts with plus the third step's gift. Each Running call reloads the scene after writing the prefs. The second run therefore reads whatever the first left behind, which is why I assert only on the step and the drink count there.

Once the shared helpers exist, the unused usings of System and System.Linq in ChallengeTests can go. The tests should pin down the step advance and the exact flower and drink counts for the timed challenge. They should also pin down that a won day writes its streak points both to the running challenge's score and to its icon.